Battery-save mode has no single entry point for turning it on or off. When it is toggled, the clock overlay, the wave label and the monsters' visuals each need updating separately, so they can fall out of step. Toggling should update all of them together, and the normal UI should come back fully when the mode ends.

DataManager already holds mBatterySaveModeFlag, BatterySaveModeStartWaitTime and the list MonsterManager, and GM exposes BatterySavingModeObject and BSMWaveLabel. Nothing ties them together, so callers probably set the flag and touch objects by hand. I'll add one public method on DataManager that takes a bool. It stores the flag, resets the wait timer to 0 so the idle countdown starts over, shows or hides the battery-save overlay, and writes the current wave into BSMWaveLabel using m_nNowWave with "{0:#,##0} Wave". Then it calls SaveModeOnOff on every monster so each one hides or restores its sprite, effects and gold display.

When the mode turns off, any UI that was skipped while hidden may be stale. So in that case I call GM.CommonUIRefresh(UIRefreshType.All) rather than refreshing single pieces. I refresh the label every time, even when turning the mode on, so it shows the wave number right after it appears. Existing callers still need a look so they go through this method. A test should check that toggling off refreshes the UI and that every monster gets SaveModeOnOff.